After the final spray in the job test, the applause effect should pop in quickly and settle at exactly full size before the bar resets. Today it may only creep past 0.9 within a second, so it feels sluggish and may never land precisely at scale 1.

The job test drags sprayIcon onto tattoo1 and then only asks that Obj("applause") passes a localScale.x of 0.9 within one second. After that it waits 1.5 and checks that BarBg is back near (-122, 706) and that the bar's fillAmount is 0. That check accepts a slow pop-in and an animation that stops short of or overshoots 1. I want the applause to reach 0.9 within half a second and then sit at exactly 1, to three decimal places. The tween driving the applause scale, probably in the job or effect code, has to get faster and end at scale 1.

If the applause now holds at full scale for a while before hiding, the bar reset will come later. So I raise the following wait from 1.5 to 2, which keeps the BarBg position and fillAmount checks valid. The test should pin the speed with the 0.5-second Seen, the final value with the equality on 1, and the reset afterwards.